Several UI test classes each make their own temp folder and write their own saved-report (.awa) file. Each one repeats the same header line, so the report format sits in several places. These should come from one shared place, so a format change means one edit and the tests stay consistent.

SearchWindowTests sets m_dir by creating a GUID-named folder under the temp path inline. Its Loaded() builds "in.awa" there, writes the Keyword,Searches,…,Est. Clicks header followed by Lines, and hands the path to Loaded(f). CrawlTests does the same work in a different way: it combines the path in a field and creates the folder in its constructor. MainWindowTests keeps a private TempDir() and writes the header with WriteAllText and vbLf. These are three copies of one idea, and the header text is repeated each time. FormDriver is already the shared test module that every test class uses, so the natural home is there: a helper for a fresh folder and one that writes the header plus rows and returns the path.

In this file, m_dir becomes a call to the folder helper. Loaded() becomes a one-line call to the report writer, passing Lines, which fits a ParamArray of rows. The report file is named "report.awa" instead of "in.awa", which is harmless because callers only use the returned path. The existing SearchWindowTests should still pass unchanged, which shows the rows load the same way.